Calls into the error-list helpers across the order screens no longer match those helpers' reworked signatures. That affects ShowErrorList, ErrorListParams and SelectedRowsId, which probably no longer take named or optional arguments. These callers need updating so the project builds again. The error windows must behave exactly as before.

Today this file calls ShowErrorList with selectOrders and true as separate trailing arguments after reprintFunction. If ShowErrorList returns true, the caller returns null, because the error window can restart printing through reprintFunction. The sibling screens rely on newer syntax. They fill Head and Buttons with bare collection initializers, assign Click as a bare lambda, and call SelectedRowsId(ifselect: true). In the reworked shapes these forms probably no longer compile, or no longer mean what they did. So I pass the extra values as one object array, { selectOrders, true }. On the other screens I construct the TupleList explicitly and wrap Click as an Action<Window, string>.

I also fold the CST and CIO aliases into a plain using of CommonUtil. Any leftover CST. or CIO. references in this file then need a look. The risky spot is SelectedRowsId() without arguments. It must still return only the rows ticked in the error list, not the main order list, so its default needs checking. I also need to confirm that ShowErrorList unpacks the array in the same order. A test should check that reprint after errors still receives selectOrders and the flag. It should also check that force-unblock uses only the ticked error rows.